Code outside the module cannot work with the project's rule set, ValidationCollection, through an interface. It has to hold the concrete class to ask whether rules have unsaved changes, to check or remove a rule by its ID, to write the rules to XML, or to re-enable them. We want ValidationCollection to fulfil its interface contract for these operations. The aim is that callers such as the module controller and the error-checking code can depend on the abstraction. Today they are tied to the concrete collection type.

ValidationCollection already has the members the interface needs. isDirty returns True when DeletedList has entries, or when any remaining rule reports IsDirty. Contains scans for the first rule whose ValidationID matches. Remove(Guid) finds the item and hands it to the Friend overload, so the deletion is tracked for the next save. ToXMLNode(doc, prefix, ns) builds the node and returns myDoc. ToEnable sets Enabled = True on every ICFIValidation. None of these members says it implements IValidationCollection, so in VB they do not satisfy that interface. I am assuming the class declaration already lists the interface, or will list it. That still needs a look, along with whether IValidationCollection declares exactly these signatures.

The smallest fix is to add an Implements clause to each existing public member rather than write explicit wrapper members. The bodies and behaviour stay exactly as they are, and callers that use the class directly see nothing different. Two of these members are Overloads, Remove and ToXMLNode. I need the clause on the Guid overload of Remove and the three-argument ToXMLNode specifically, not on the Friend Remove or any other ToXMLNode overload. Otherwise tracked deletion could be bypassed through the interface. The member names need not match the interface, since each Implements clause names the interface member it fulfils, for example IValidationCollection.isDirty.

A test should go through an IValidationCollection reference and pin down these behaviours. Contains is False for an unknown Guid. After Remove by ID, isDirty is True because DeletedList is non-empty. ToEnable turns every rule on. ToXMLNode with Nothing for doc returns a new document, and with a supplied empty document it builds into that document.